The Timer class in GameStateManagement names its parameters with an unexplained "z" prefix (zCountTo, zDelta). That reads oddly, shows up in IntelliSense and named arguments, and clashes with normal C# naming. Rename them to plain, conventional names without changing behaviour.

The Timer constructor takes zCountTo and startPaused, and Update takes zDelta. The "z" prefix has no clear meaning. It doesn't match startPaused in the same signature, and it doesn't match the m_ convention used for the fields. Callers see these names in tooltips and in any named-argument calls, so they are part of the surface even though they are only parameters. I'll rename them to countTo and delta and update the two places they are used: the assignment to m_countTo and the increment of m_counted inside the !m_paused branch. Nothing about the logic changes. The paused-start behaviour, the m_counted >= m_countTo check and FinishedThisFrame all stay as they are.

I'm not renaming the fields. That would be a larger churn and they already follow a consistent scheme. The one risk is callers elsewhere that pass these arguments by name, such as zCountTo: or zDelta:. Those would stop compiling, so I still need to search the project for them. Positional calls are unaffected. No new test is needed because behaviour is identical. Existing timer tests, if any, should pass unchanged and the build must succeed.